The Vimba camera plug-in's bits-per-pixel component still refers to interface keys and pixel encodings by names that no longer match the shared enums. Its trunk lookups for the Vimba API and the raw data source, and its report of the current encoding, need to line up with the names the rest of the plug-in uses. Then a connected camera, such as the SP504S in 10 bit mode, reports the right bit encoding.

Right now the constructor fetches IVimbaAPI through VimbaInterfaces.IVimbaAPI. The bits-per-pixel setter fetches the raw data source through RawDataSourceInterfaces.IDevice. The encoding getter maps "Mono10", "Mono12" and the default to DataEncoding.Word10, Word12 and Byte8. Two sibling classes spell these differently: VimbaAPIControl, VIMBA_API, Mono_10_inMono16. So the enum names have drifted apart across files. The lookups cast with "as", so a key that does not match what the trunk registers gives a null field, and the code fails later, far from the cause. I will point everything at one vocabulary: VimbaInterfaces.API, RawDataSourceInterfaces.RawDataSource (the key the binning class uses for the same raw data source), and the TenBits, TwelveBits and Mono8 encodings. I will leave the switch's structure alone, since only the names are wrong.

The frame-acquisition class, the binning class and the raw data source need the same renames in the same step. Otherwise one class still resolves null. I still need to confirm that RawDataSource and the RAW_DATA_SOURCE key used elsewhere reach the same registered object, because a silent null here is the exact failure I am trying to remove. A test against the Vimba stub should connect the SP504S. It should check that the frame format reports TenBits, and that a captured frame comes back with 10 bits per pixel.